The Obronia printing code does not build. This file and the files around it still point at the old `CRB` model namespace and at a `Devis.ContentList` namespace that no longer exists. Related files still declare or import the `DartusPrinting` namespaces rather than `ObroniaPrinting`. The Devis mail-merge code needs to compile against the `LANLAVIK` domain model: `NPKDevis`, `PersonOrganisation` and the address types. It also needs to use the `ObroniaPrinting` namespaces consistently. Until that happens, Devis documents with person and organisation address blocks cannot be generated. Behaviour should stay the same. Only the types and namespaces being referenced should change.

This class lives in `PRIDALOR.ObroniaPrinting`. It takes a `CRB.NPKDevis` in `ExtractMailMergeSourceObjsFrom` and `CRB.PersonOrganisation` in `AddStringListMailMergeSourceObjFor` and `ExtractPersonAddress`. It passes the person on to `PersOrgConverter.PersOrg2DocLines`. `PersOrgConverter` is being moved into `PRIDALOR.ObroniaPrinting.Devis.DocGen`, and its address handling now uses `LANLAVIK.PostAdressen` and `LANLAVIK.TelecomAdressen`. If I leave `CRB` types here, the signatures no longer match what the converter and the doc builders expect. The builder already takes a `NPKDevis` from `PRIDALOR.LANLAVIK`. The `using PRIDALOR.ObroniaPrinting.Devis.ContentList` directive points at a namespace that is probably gone, so it has to be dropped here and in the sibling files too.

I qualify the types as `LANLAVIK.NPKDevis` and `LANLAVIK.PersonOrganisation`. I could add a `using PRIDALOR.LANLAVIK` instead, but qualifying keeps the swap one-to-one with the old `CRB.` prefix. It also avoids pulling in short names that might clash with local types. The partial qualifier should resolve through the enclosing `PRIDALOR` namespace, as it does in the other files. Nothing else in these method bodies should need to change, because the address logic sits in the converter.

Beyond this file, the other classes move from `DartusPrinting` to `ObroniaPrinting` namespaces, `DartusGenDoc` becomes `ObroniaGenDoc`, and `DartusToolBox02` is now brought in with `using static`. I still need to check the rest of this file for leftover `CRB.` or `ContentList` references, and check any callers of `ExtractMailMergeSourceObjsFrom`. The first check is a clean compile. After that, a test should generate a Devis from an `NPKDevis` with an organisation that has a postal address and a telecom address. It should confirm the merged address lines match the current output, including an organisation with neither address.